Several test classes each carry their own copy of the same helpers. One creates a fresh item of a given type with its defaults. Another finds which inventory cell holds an item. A third taps a grid cell. Some copies tap at slightly different pixel offsets than others. Put one shared version of each where every test class can use it, so item setup and inventory taps behave the same everywhere and are kept in one place.

Right now PanelTests has its own GiveItem, which grows Items.ItemList by one, sets ItType and calls LoadItemDefaults before AddToInv. It also has a private CellOf that scans InvCells over columns 0 to 9 and rows 0 to 3, and a TapGrid that taps at Panel + 8 + Floor(14.5·c) + 1, 112 + 14·r + 7. DungeonTests, TownTests, MenuTests and SpellTests repeat the item-creation steps. SpellTests and DungeonTests tap the grid at 160 + 15 + 14.5·x, 119 + 14·y, with different rounding. Each copy can drift on its own. I'd rather move NewItem, CellOf and TapGrid into the shared Game module than keep tidying each class. That module already holds Tap, TapBar and TickUntil, so every test class can reach them.

In PanelTests, GiveItem becomes a call to NewItem plus the AddToInv assertion, and the private CellOf and TapGrid go away. The shared TapGrid writes out 160 in place of the private Panel constant. PanelTests still uses Panel elsewhere, so that constant stays. In SpellTests, the CellOf miss that used to throw becomes an explicit assertion that the point is not (-1, -1). The tests that tapped at the old offsets now go through the same cell geometry, so equipping from the grid and using books from it should be rerun to confirm the taps still land on the intended cell.